Adding a waypoint to a mission takes its id from the enclosing Mission found through the parent chain rather than from the mission itself. The last-waypoint completion check also relies on a cached current action. Waypoint ids and completion marking should reflect the mission's own current state.

Today AddWaypoint asks getParent<Mission>() for the next id. Since this class is itself the mission, that detour is pointless at best. At worst it resolves to something other than the instance whose waypoints are being numbered, or it fails when no Mission sits above it. The mission already has getNextid, which per the new comment pulls from its vehicle, so calling it directly is the plain fix. The name numbering by counting the existing MissionWaypoint selectables stays the same.

Further down, the early return before MarkLastWaypointAsCompleted checks currentAction?.Id against "-1". A null currentAction gives null there, which is not "-1", so the method returns early. The field may also be stale. GetCurrentActionIDFromMissionSettings reads the value fresh instead. I still need to confirm what it returns when the settings lack an action. Tests should check that new waypoint ids come from this mission's vehicle, and that the last waypoint is marked completed exactly when the settings report "-1".